Slicers attached to tables are not picked up when reading a worksheet's slicers; only slicers belonging to pivot tables are returned. Comparing a candidate's workbook against the answer therefore misses table slicers entirely. The slicer lookup should return both kinds, still in the order the sheet's extension lists them, and still empty when there are none.

Today GetSlicers walks the worksheet for X14.SlicerRef elements, follows each relationship id to a SlicersPart and gathers its X14.Slicer children. That typed element only matches the x14 slicer list used for pivot-table slicers. Table slicers sit in the worksheet's x15 extension, probably under a different namespace, so the typed query never sees them. Adding a second typed query for the x15 form would work, but it would split the results and lose the single document order the summary promises. Instead I match any descendant whose local name is "slicer", whatever its namespace, and read its id attribute from the officeDocument relationships namespace. That keeps one pass in document order and covers both lists.

For an element with no such attribute, FirstOrDefault yields a default attribute whose Value is null, and the existing null filter drops it. Ids that do not resolve to a SlicersPart, or parts with no Slicers, are still skipped. A "slicer" element elsewhere in the sheet would also be matched. It is only kept if it has a relationship id that leads to a SlicersPart, so stray matches are probably harmless, but this is worth a check. Tests should cover a sheet with a table slicer, a sheet with a pivot slicer, a sheet with both (checking order), and a sheet with neither, which should give an empty result.